When the 1-3 camera lock releases, the camera's vertical upper limit collapses to the lower limit, which pins the camera's Y. The lock should only narrow the horizontal range and leave the vertical bounds as they were. The set-piece test should check this.

Right now CameraLock1_3, on release, sets mixXAndY.x to the camera's current x so it cannot scroll back left. It then builds maxXAndY as (246, mixXAndY.y). That copies the lower Y bound into the upper one, so the camera can no longer move vertically in the rest of the stage. The cause is a typo: mixXAndY was used where maxXAndY was meant. The fix is to keep maxXAndY.y and change only the x limit. I don't want to hard-code a Y value in the script. Keeping the existing bound leaves the scene's own setup in charge of it.

The current test in SetPieceTests asserts maxXAndY equals (246, mixXAndY.y), which locks in the bug. I'll change it to the scene's real upper bound, (246, 1000). I'll also add a check at the end that the camera's y is still 0 after the sequence, so that fixing the bound doesn't shift the vertical position.